GridRowDropSettings and several sibling components (grid settings, foreign column, slider, menu, tree view) build their cascading value through a type-inference helper class instead of opening the CascadingValue component themselves. Each of them should cascade itself directly, so that they stop depending on that helper and behave the same way.

Right now GridRowDropSettings.BuildRenderTree calls __Blazor...GridRowDropSettings.TypeInference.CreateCascadingValue_0 and passes the builder, sequence numbers 0–2, `this` and a child fragment. That fragment writes whitespace markup at 3 and 5 around ChildContent at 4. The call depends on a static helper class, and I'd rather not keep one of those per component. I'm replacing it with a direct OpenComponent<CascadingValue<GridRowDropSettings>>(0) that takes the "Value" and "ChildContent" attributes at 1 and 2 and ends with CloseComponent. Spelling out the generic type removes any need for inference.

I'm dropping the whitespace markup frames here, as I'm doing for GridTextWrapSettings and GridForeignColumn. ChildContent keeps sequence 4. Menu, TreeView and Slider keep their markup and their numbering. I still need to check whether any of the TypeInference helpers stay referenced somewhere. A test should render GridRowDropSettings inside a grid and confirm that child content still receives the cascaded instance.